The Google address-lookup code in the AgendaFacil API calls `.ToString()` on the `Value` of XML elements in many places. That value is already a string, so every call is redundant. It adds noise to lines that are already long, and analyzers flag it. I want these redundant conversions cleaned up across the geocoding result matching, the address-component lookup, the place details mapping, and the autocomplete suggestion mapping. Behaviour must not change: the same comparisons, the same parsed coordinates, and the same place IDs and descriptions.

Everywhere this code reads a node, it takes `XElement.Value` and then calls `.ToString()` on it. This happens when comparing each `type` element against `tipo`, when returning the long or short name from `ObterNomeDoAddrComponentDoTipo`, when filling `PlaceId` and `EnderecoFormatado`, and when feeding `lat`/`lng` text into `double.Parse` with `CultureInfo.InvariantCulture`. `XElement.Value` is typed `string`, and `string.ToString()` returns the same instance. So the extra call does no conversion and no copy.

The fix is simply to drop the `.ToString()` and use `.Value` directly. I considered switching to the explicit casts `(string)element` or `(double)element` that XLinq offers. The string cast would tolerate a missing element by yielding null. The double cast parses with invariant culture internally. But either one would change behaviour for absent nodes or subtly change parsing. This task is purely about removing noise, so I keep `.Value` and the existing `double.Parse` calls exactly as they are. Because of that, nothing outside these expressions needs to change.

Edge cases stay the same. If an element such as `place_id` or `long_name` is missing, `Element(...)` returns null and dereferencing `.Value` throws a `NullReferenceException` both before and after this cleanup. `.Value` never returns null for an existing element, so removing `.ToString()` cannot introduce a new null path. String equality with `==` against `tipo` is still ordinal value comparison. The ternary in `ObterNomeDoAddrComponentDoTipo` still picks `long_name` when `ehLongName` is true and `short_name` otherwise, and it now returns the element's `.Value` in a single expression.

Tests, if any exist for this class, should feed canned XML responses and pin down a few things. Matching by `type` should still select the right result and component. `Cidade` should still come from `administrative_area_level_2` as a short name, while `Rua` and `Numero` come from long names. `lat`/`lng` should parse with a decimal point regardless of the current culture. Suggestions should carry `place_id` and `description` unchanged. Otherwise a build plus the existing tests should be enough, since the compiled semantics are identical.